Three problems sit in the app's config handling. Android tablet detection misjudges screen size because the width and height divided by DPI lose their fractions. Purchased tales and owned items pile up duplicates whenever the same data is read again. And an init answer with no languages leaves the language config empty, so the app fails to load its texts and never reaches the main menu.

On Android, the diagonal is computed from WidthPixels / DensityDPI and HeightPixels / DensityDPI. Both are probably integers, so each quotient truncates before it is squared, and a device just over the 5-inch threshold can come out at or under 5 and not be flagged isTablet. Casting the pixel counts to float before dividing keeps the fraction without touching the threshold. Separately, UserPurchasedTales and MyItems are appended to every time user data is parsed, and that probably happens more than once per session, for example on a repeated init or after coming back online. Checking Contains before Add keeps each id once. I prefer that to clearing the lists first, because clearing could drop entries added elsewhere.

LanguagesConfig starts out null. If the init answer has no "languages" key, code that walks or indexes it probably fails before the texts load. Initialising it to an empty JSONArray makes "no editions" an ordinary empty list. The code that reads LanguagesConfig still needs a check that it copes with zero entries. A test should use an init answer with "languages" renamed, then assert that mainMenu loads, the loader reaches 100 percent, and the ParentsButton reads "Parents".